Several tray behaviours are wrong or untested. The battery's current reading comes out wrong. Setting keyboard brightness to an unrecognised level still writes a non-zero value to the firmware and overwrites the stored level. Fan and battery readings on the control centre's system monitor page never refresh while the page is open. Showing the hidden command window makes it visible. The radio switch and the shutdown wake-state handshake have no checks. These should behave correctly and be pinned by tray tests, including per-key LED data across more than one key, because they reach the firmware directly.

The battery decoding combines byte 14 of WMI package 12 with byte 9 shifted left by 15. The voltage line above it already uses byte 9 as its high byte. Current should be the little-endian word in bytes 14 and 15, the same pattern the voltage line uses. I'm fixing that and adding an assertion on the registry's EC\Battery Current value next to the existing Voltage check, so the decoding is pinned and not just eyeballed.

Keyboard brightness maps levels to firmware bytes, but its default branch maps to 47. The existing comment admits the consequence: Data is never 0, so the `Data != 0` guard does nothing and any index, even one outside 1..4, ends up in `_iKbBrightness`. Making the default 0 gives the guard its meaning. The test sends 526 with 0 after setting level 2, then expects 0 at package 103 offset 0xF4 and expects LED\KBbrightness to stay 2. I'm deleting the stale comment rather than rewording it.

Command 268 only sets CcPageStatus to SystemMonitor, and nothing then refreshes the readings. One option is to poll all the time, but that hits WMI constantly for a page that is usually closed. Instead I'm giving HookForm a one-second WinForms timer. Command 268 starts it. Each tick calls `myEC.UpdateLiveInfo` while the page is still SystemMonitor, and the timer stops itself on the first tick after that no longer holds. So 269 needs no extra handling, and the timer gets disposed in OnFormClosed. The test has to drive this. Package writing in Start is currently hard-coded to package 13 byte 15, so I'm generalising it into a helper that reads a package, copies bytes at an offset and writes it back, and Start uses that. The test opens the page, writes 0x0C, 0x80 into package 12 from byte 2, and pumps the message loop for a little over a second with DoEvents, because a WinForms timer only fires while messages are processed. It then expects Fan1 rpm of 3200. After 269 and a different value, it expects the reading to stay at 3200, which proves the timer stopped.

The receiver form must never appear on screen, but it still needs a handle to take commands. Overriding SetVisibleCore to create the handle and always pass false covers Show. A test shows the receiver, asserts it isn't Visible, closes it, and expects 8 in package 121 at offset 22. That value is probably what `UpdateWolStatus(true)` writes for "shutdown in Hkey"; I still need to confirm that against the features code.

The airplane test currently only looks for "SetAirplaneMode 1" in a trace log, which proves a call happened but not its effect. The switch should flip the radio state only when it differs from the requested one. So the test sends 1 twice and then 0, and checks `GetAirplaneMode` each time. A blind toggle would fail on the repeated 1. Whatever SetAirplaneMode does underneath probably needs adjusting to compare states first, and I need to check that.

The per-key test reads back four bytes at offset 0 and expects the key code first. That only works when a single key was set. With keys 0x1e and 0x1f both set, I'm reading three RGB bytes at each key's own index from the firmware. That asserts each key lands in its own slot, and it will probably expose whether the per-key writer addresses keys correctly.